The web-content test for course locations and available courses only checks the raw web-service calls, and the course it serves has a fixed start date of 20 December 2026. Once that date passes, any filtering of past courses will break the test. The learning centre's courses screen is what users actually see: the list of locations, the location they chose, and the courses held there in the coming months. That view is never tested end to end against the fake server. The test should exercise that view and keep working no matter what day it runs.

Today the test fills the fake server with two locations (Toronto 4, Calgary 9) and one course at location 9 starting on 2026-12-20. It then checks `GetCourseLocations` and `GetAvailableCourses` directly. Next it asserts that the selected location starts at 0, calls `SelectLocation(9, ...)`, and reads the value back through a fresh `Courses`. That covers the web-service wrapper but not the layer the learning centre uses. The hard-coded date is also a time bomb. Anything that keeps only upcoming courses will drop it once the date has passed.

I want the test to drive `CoursesModel`, built over a fresh `Courses`, from `Simply.Domain.LearnSystem.Courses`, so I need that using. After the location is selected, `model.LoadLocations(false)` should fill `LocationList` with Toronto and Calgary in the order the server returns them. `SelectedLocation` should come back as 9, since it is read from the stored preference, and `CourseList` should hold only the courses for that location. I still need to confirm what the `false` argument to `LoadLocations` controls, but passing it should load without any refresh I don't expect.

To prove that filtering by location happens, I serve a second course, LId 32, at location 4, alongside LId 31 at location 9. `Single()` on `CourseList` then fails if the model ignores the selection, and checking `LId == 31` makes sure the right course survives. Both courses start seven days from today, built from `DateTime.Now.Date.AddDays(7)` and formatted `yyyy-MM-dd` with a `T00:00:00` suffix. That keeps them inside any "next months" window no matter when the test runs.

I am dropping the exact `StartDate` assertion because the date is now relative. Comparing it would only test my own string building. I keep the `Language == All` check to show deserialization still works. The separate read-back through `new Courses().GetSelectedLocation` becomes redundant, because `model.SelectedLocation` covers the same persistence path. The first assertion, that the selected location starts at 0, stays before the selection.